Some conversions in the DALI system code are noisier than they need to be. The block layout width and height are cast twice before becoming decimals, and DALI responses are compared against a byte-cast 0xFF. The code should read cleanly without changing behaviour.

In the button-group loop, pwidth and pheight are computed as (decimal)(float)BlockSize.location.X and the same for Y. The (float) step adds nothing I need. If location is a PointF, X is already a float, so the cast does nothing. If it is an integer Point, a direct decimal conversion is exact. Going through float can only round, either through the float's limited precision for large ints or through the roughly seven significant digits kept by a float-to-decimal conversion. For panel-sized coordinates the result is the same either way, so I convert straight to decimal and leave the rest of the calculation (cadImagelc, ptsp) alone.

Elsewhere in the project I drop the (byte) in the daliResponse == (byte)0xFF checks. Both sides are promoted to int for the comparison anyway, so the branch is taken exactly as before. A quick check is enough: the block position mapping should give the same pwidth and pheight for typical layout values, and a 0xFF DALI response should still mark the address assigned and still set the scene.